The exterior world handler needs to catch up with the shared models it uses. Crops arriving with the world data should be handed over as crop data messages. Chunk unloading should forget what lay inside the chunk's pixel area. The places-of-interest overlay should draw the places the generator kept, by the tiles they cover. Separately, the tile place debug mode does nothing yet. In that mode the left and right mouse buttons should ask the server to paint their chosen ground and structure onto the tile under the cursor. A held button should send once per tile crossed, not every frame.

Several call sites here sit on shapes that are probably out of step with the shared code. Initial world data loops over data.Crops and passes each model straight to CropController.ReceiveCrop, which I want to take a CropDataMessage. I'll build one inline and copy TilePosition, the crop id from CropDataId, Stage, IsWild, IsWatered and PixelOffset. Dropping any of those would quietly reset wild or watered crops on load, so a test should check that all six fields carry over.

Chunk unloading builds pixel bounds as tileBounds.ToRectangleF() * World.TileSize. I'd rather not depend on a rectangle-times-vector operator, so I'll build the RectangleF per axis: X and Width scale by TileSize.X, Y and Height by TileSize.Y. The comment already says crops are forgotten by tile bounds and entities and items by pixel bounds. Only the pixel rectangle changes, and it must still match exactly what the old operator gave. The same tidying covers a few smaller spots. The Metallic branch compares the enum with == instead of a pattern. The projectile collision checks return through an `is { Collision: true }` pattern, keeping the same early-return order: chunk terrain, then world terrain, entity collisions and complex entities. The debug DrawLine calls pass the line width by position instead of by name, which I'll need to check against the batch extension's signature.

The POI overlay is the real behaviour change. The old code rebuilt each box from the centre of TileBounds, grew it by PoiServerManager.GetAreaForSize, nudged odd areas by half a tile, and coloured it by PoiSize. It also drew a second, pink set from PoiPotentialPositions. I'll instead read each kept poi's Area, scale it by 16 and cull it against the camera hitbox. With ShowPois I fill it red at alpha 100, and with either flag I outline it in light grey. So ShowPotentialPois becomes an outline-only view of the kept places. I'm dropping the potential positions and size colours rather than porting them, because Area already is the footprint and redoing the centring maths invites off-by-half errors. Whether the generator still exposes potential positions at all still needs a look.

For tile placement I'll add a private UpdateDebug(cameraPosition). It runs CreateVisualDebug when Debug is on, then returns early unless TilePlaceMode is set and World is non-null. It converts InputManager.MousePosition with World.WorldToTilePosition. For each button it sends a one-tile Rectangle through WorldTileService.SendFillRectangle when the button is pressed, or when it is held and the tile differs from that button's last placed position. Since && binds tighter than ||, a fresh press always sends, even on the same tile, while a hold sends only on tile changes. Each button keeps its own last position so the two can paint independently.

The fields _lastLeftPlacePosition, _lastRightPlacePosition and the per-button ground and structure choices probably live in another part of this partial class, and I need to confirm they exist. I also have to make sure UpdateDebug is called from the update path in place of a direct CreateVisualDebug call, or the tool stays dead. The mouse position must be in world space for WorldToTilePosition to be right, which I'll check against how InputManager reports it.

Tests should pin down the following. A press sends exactly one fill. Dragging across three tiles sends three, and holding still sends none. Nothing is sent when World is null or place mode is off. The POI overlay draws only boxes that intersect the camera, filled only under ShowPois.